Code across the measurement projects refers to the shared dependency-resolution base types (data-object dependency infos, parameter-array dependency infos, general abort-and-restart infos, the resolver's instigator type) through a bare `Common.DR` prefix. Inside the `BriroDor.Measurements...` namespaces that prefix probably breaks or resolves wrongly once a namespace called `Common` exists anywhere on the enclosing namespace path. Every such reference should keep pointing at the shared top-level `Common.DR` types no matter where the file sits. Builds should stay green and dependency-resolution behaviour should not change.

Today this file declares a set of dependency infos inside `BriroDor.Measurements.Rtsa`: the RTS and PvT detector and detector-auto pairs, the per-trace `RtsaDetectorDepInfo`, and the X-scale and PvT Y-scale classes. Each derives from `Common.DR.DataObjDepInfo` or `Common.DR.ParameterArrayDepInfo`. There is also one explicit cast of `_dependencyResolver.Instigator` to `Common.DR.ParameterArrayDepInfo` in the branch that handles `MarkerFuncDepInfo`. That cast reads `ChangedIndex` to find which marker's function changed. None of these references says where `Common` comes from. C# therefore looks it up from the innermost namespace outward: `BriroDor.Measurements.Rtsa`, then `BriroDor.Measurements`, then `BriroDor`, and only after that the global namespace.

That lookup order is the problem. If a namespace named `Common` exists at any of those inner levels, the compiler binds `Common` to it and then reports that it has no `DR` member. Probably such a namespace is being introduced, or already exists, under the `BriroDor` tree. The same pattern shows up in the Apd, GSM carrier, marker and flexible-capture dependency infos, so this is a project-wide naming collision and not something specific to RTSA. The types intended are clearly the shared ones at the top level.

I see a few options. A file-level `using Common.DR;` followed by short names would also resolve from the global scope. It would, however, pull every name in that namespace into each file. That risks fresh ambiguities with local types such as other `*DepInfo` classes, and it changes far more text per file. A `using` alias would need one new line per file plus consistent renaming, which is noisier to review. Renaming the inner `Common` namespace would push the cost onto whoever owns it, and the next collision would bring the problem back. Prefixing every reference with `global::` is mechanical, changes only the qualifier, and rules out this class of ambiguity for good. I will apply that uniformly.

I have to catch every form the reference takes, not just base-class clauses. That includes explicit casts like the one in the `PvtDetectorDepInfo` marker branch, `as` casts in `Adjust` methods elsewhere, local variable types such as the `DependencyInfo` used in the Apd abort-and-restart code, and conditions like `Instigator as DataObjDepInfo != null` in the GSM infos. Anything that is only a string, such as `typeof(MarkerFuncDepInfo).Name`, is unaffected. `MarkerFuncDepInfo` itself needs a look, to see whether it lives under a colliding namespace. Files not yet touched still need a search for any remaining bare `Common.DR` occurrences. A single miss will surface as a compile error once the colliding namespace lands, or worse, bind silently if that namespace happens to contain a `DR` member.

Behaviour must not change. The base classes are the same types, so constructors, `Adjust` overrides, and the null checks on the instigator stay as they are. The indexing of `m_markerTraceNum` by `ChangedIndex`, with its one-based shift, is untouched as well. The only effect is name binding.

For verification, the main check is that the whole solution compiles with the new `Common` namespace present. A search should also confirm that no unqualified `Common.DR` reference is left. The existing dependency-resolution tests should pass unchanged. In particular, I want to see a detector change propagating to the per-trace detector array, and a marker-function change picking the right trace, which confirms the cast still lands on the same type.